Several test classes each carry their own small copies of the same helpers: creating a ScriptableObject variable, making a sprite, making an audio clip and reading which sounds have played. The copies differ in small ways (one Clip has a fixed 0.5 s length, another 0.2 s; Played is a method in one class and a property in another). The action-queue tests skip the helpers and write everything out in full. I want one consistent set of helpers that every test class shares, so tests read the same everywhere and nothing about what they check changes.

Today the action-queue tests build their fixtures longhand. They call ScriptableObject.CreateInstance<StateBool>() for the cog and completion variables. They use Make("door", typeof(Sprite)).GetComponent<Sprite>() for the door sprite and new AudioClip("fanfare", 2f) for the fanfare. They assert against AudioSource.HostPlayed directly. Meanwhile PuzzleTestsA, B and C each declare private Var, Clip, Spr and Played helpers, and their shapes drift apart. B and C's Clip takes only a name and uses 0.5 s, while A's uses 0.2 s. B and C's Spr takes no name, while A's does. B and C's Played() is a method returning an array, while A's Played is a property over the list. Since I am pulling the puzzle classes' shared scene setup into a common base, this is the moment to give all of them one vocabulary.

The helpers belong where the action-queue tests can reach them as well, and those tests derive straight from GameTest, so I will put them there. Var<T> creates the instance. Spr takes a name, because the door sprite here and A's sprites are named. Clip takes a name and a length, and the length has to be explicit. This fanfare lasts 2 s, and the hint-skip test's later checks run on seconds of engine time, so I keep that length exactly rather than let it fall back to some default. Played becomes a property over the played list. Contains and Where then work on it directly, and the B and C call sites drop their parentheses. PuzzleTestsA keeps a local one-argument Clip that forwards with 0.2 s, so its call sites don't change.

Every edit is meant to change nothing at runtime. The existing tests are the check: the cog-turn and sprite-UV queue tests and the hint-skip test should pass untouched in what they assert. Also, any place that relied on Played being a snapshot array, rather than the live list, still needs a look.